AI tanks sometimes hold fire while their barrel is already pointing at the target. This happens when the aim direction is near the point where the yaw angle wraps around, for example 359° against 1°. AI tanks should fire whenever the barrel is truly aligned within the tolerance, whatever the heading.

In AIHandler the barrel rotates toward targetRotation with Quaternion.RotateTowards. Firing is gated on canShoot and on the absolute difference of the two eulerAngles.y values being at most 1. Unity returns Euler angles in the 0–360 range. When the barrel sits at 359.5 and the target at 0.3, the two are under a degree apart, but the raw subtraction gives about 359. So the check fails and the tank never shoots while facing roughly that direction. The fix is to take the signed shortest difference with Mathf.DeltaAngle and compare its absolute value to the same 1-degree tolerance. I prefer this to normalizing one angle by hand or adding 360 conditionally, because it handles both directions of the wrap in one call.

The same raw-subtraction pattern is in DispenserHandler's 5-degree range check, so I'm fixing that one too. Other heading comparisons in the project probably need a look as well. A test should place barrel and target yaw on opposite sides of 0/360, just under 1 degree apart, and assert that fireNow gets set. A second case with headings just over 1 degree apart should assert it does not fire.